The codebase has naming and declaration clutter that makes it harder to read. Some locals have numbered names that imply earlier siblings that do not exist. Some fields carry redundant default initializers. There is also a duplicate texture enum. The goal is a tidy pass that keeps runtime behaviour unchanged, so the scripts read cleanly and there is one texture type to maintain.

In the jumper enemy's death routine, each debris piece gets two random values in the range -1 to 1. Both feed the debris velocity, with a vertical component of .5 times PlayerControl.GravityDirection scaled by 150. They also feed the angular velocity, with the first value reused on two axes. The variables are called randomness3 and randomness4, but this loop has no randomness1 or 2, so the numbering suggests a relationship that isn't there. I'm renaming them to randomness and randomness2. The same values still go to the same components, so debris motion is unchanged.

Alongside this, I'm dropping the explicit default(bool), default(int) and default(float) initializers in other scripts, since fields already start with those values. I'm also removing TextureType1, which repeats TextureType's members and values. Reflection then switches to TextureType. Because the values match, its serialized Type should still deserialize the same, though any other users of TextureType1 still need checking. No new test is needed. The check is that debris still scatters and spins as before, and that the project compiles.